The wireless test suites each keep their own copy of the helper that builds a Wit sensor packet: a 0x55 header, a type byte, little-endian values and a checksum. The copies can drift apart. The setup tests should build packets from the single definition the sensor tests already have.

WirelessSetupTests has a private static Packet helper. It starts the packet with 0x55 and the type, appends each short as low byte then high byte, and adds the byte sum as the checksum. WitSensorTests has the same helper, with the same doc comment, but there it is private. If the checksum or byte order ever changes in one copy, the two suites will quietly test different wire formats. I want one definition. Moving the helper into a new shared test-utility class would also work. But WitSensorTests is its natural home, since that suite is about the packet format. So I make its Packet internal, delete the copy here and add a using static for Ralralin.Tests.Wireless.WitSensorTests. The existing Packet calls in this file then resolve without edits.

Both classes live in the same test assembly, so internal is enough, and nothing outside the tests should see it. Packet is the only member I am pulling in. This file already imports MainWindowTests statically, so I should make sure the two imports bring in no clashing names. The List and Linq usings may now be unused here, but Values still uses Cast and Single, so Linq stays. The packet bytes are unchanged, so the existing setup tests act as the check that they still pass.